When a turn runs out, or auto-play takes a turn, the game answers only some of the player's pending choices. It rolls the dice, buys a free land the cash covers and sends the last-pang selection. It does nothing when the player is in prison, on the travel land or short of cash for a toll, so the game can hang waiting on the player. Time-over and auto-play should also answer these three choices with simple defaults, so the turn always moves on.

SendEchoTimeOverSelect switches on the primed auto-play type. It rolls on the dice turn, handles the buy-land and last-pang choices, and then calls ActionEnd. The game now has three more choice popups, primed through NoOwnerBtn: prison exit, travel destination and selling land to cover a toll. The switch has no case for PRISON_SELECT, TRAVEL_SELECT or SELL_SELECT. On a timeout or under auto-play these fall through, ActionEnd runs, nothing is sent, and the server is left waiting.

Rather than send network messages directly, I'd drive each popup's own handlers, which send the right message and clean up state, as the player's taps do. For prison, I find the popup through GetGamePopupUi and call OnClickedDice, which rolls for a double instead of spending cash. For travel, OnClickedOk has to see a valid target, and the travel land itself is refused. So I set the popup with PopupSetting to the land one past the piece's current land, via gm.GetLandIdFrom(n_LandId, 1), and then confirm. For selling, I walk GetLandList in board order. I add the player's own lands through LandSellList only while GetLackMoneyAfterCurrentLandSell is still positive, then call OnClickedSell. That sells no more than needed. If the lands can't cover the toll, it sells what it has and the server decides the rest.

Edge cases: the popup may be missing, or m_chessMan may be null, and the travel and sell cases then just break, while the prison case checks only for the popup. A test should pin down that a timed-out prison turn rolls. It should also check that a timed-out travel turn lands on the next land and that a timed-out sell sells lands in order until the shortfall is covered.